Deleting steps in the case editor when both a parent step and one of its nested steps are selected processes the nested step twice. Its variable references are then released twice, and counts can drop too early or go wrong. Each selected step should be released exactly once, whatever the selection contains.

Right now the command loops over `stepTreeItems` directly. The existing comment says that query is deferred and is re-read as children are removed. Inside the loop each item is removed and then its variable references are released. When the selection holds a step and also a step somewhere below it, removing the outer step already releases the inner one through that step. The inner step then gets its own turn in the loop and is counted a second time. I'll take a snapshot of the selection once with `ToList`, and only act on items that no other selected item contains. To answer "contains", I'll add a recursive `IsDescendant` that walks `Children` and considers only `StepTreeItem` children. I prefer filtering before the loop to tracking what has already been released while it runs, because the filtered result does not depend on selection order. I also materialize the filtered list, so removing items during the loop can't change what the loop iterates.

Edge cases: a grandchild selected together with its grandparent must still be skipped, which is why the check recurses. Two sibling selections must both still be processed. A test should select a parent and a nested step that references a variable, then check that the count drops only once and that the variable stays in the variable tree while another step still uses it. The filter checks every pair, so its cost grows with the square of the selection, which is fine at the usual selection sizes.